When the integrator saves a master book document together with its related capture page, each document is written and committed in its own transaction. If the second save fails, the first document stays in the database and the pair ends up half saved. Documents saved inside a larger SqlHelper transaction should commit or roll back with it. A document saved on its own should behave as it does now.

Today the document save method opens a fresh SqlConnection on ConnectionString, begins its own SqlTransaction, writes the header and detail rows, commits, then calls Load(numDoc) and returns the number. Because the connection and transaction are always private, a caller running inside SqlHelper's transaction scope (SqlHelper.CHKConnections) cannot include the document in its unit of work. The commit here is final no matter what happens to the caller's other writes.

My plan is to ask SqlHelper whether a transaction is open for this connection string. If one is, I use that transaction and its Connection, and I neither open, commit nor dispose them. If none is, I create and own the connection and transaction exactly as before. I keep the Using blocks and give them Nothing in the joined case, which VB allows. That way the standalone path keeps its dispose-rolls-back behaviour on an exception. In the joined path the exception propagates and the outer scope decides. I prefer this to passing a transaction parameter through every caller, because the integrator already works through SqlHelper's scope. Load(numDoc) runs after the writes, and in the joined case they are not committed yet. I still need to check whether Load reads through the joined transaction or through a separate connection that could block on those locks. Tests should cover three things: master and capture saved together both persist, a failure after the first save leaves neither, and a lone save still commits.